Local variable names in the web-service response parsing are misleading. The StringReader is called Res even though the result object is RES. The DataSet is called DT, which elsewhere means a DataTable. Rename them so readers don't confuse types or objects. Behaviour must not change.

When the response XML is parsed, the DATAXML payload is wrapped in a StringReader named Res. A DataSet named DT reads it with the ReadSchema mode, and the DataSet is then assigned to RES.DATA. Res differs from RES only in case, which is easy to misread. Across the project DT conventionally holds a System.Data.DataTable, as in the callers that do CALLASYNC and then DT.Rows, yet here it is a DataSet. I'll rename the reader to rd and the DataSet to DS. That follows the same clarity cleanup going on in other files, such as KONTEXT becoming KAYITTEXT and ROWLISTX becoming ROWLIST.

This is purely a rename of locals inside one try block, so nothing outside the block is affected. The ReadXml call, its XmlReadMode argument and the assignment to RES.DATA stay identical. The catch path is also unchanged. A build is the main check. An existing parse test, if there is one, should still show RES.DATA holding the same tables.